The soldier info panel's code is hard to read because of misspelled and vague names. The delete handler is spelled DnDelete. The star-animation parameter is called IsStar, which sounds like a flag but is really the star number to animate. The field soldInfo actually holds the next level's config. The same kind of clutter appears in nearby UI scripts, such as misspelled handlers and variables named temp. I want these names to say what they mean, with no change to how the panel behaves, so that later fixes are easier to make correctly.

ArmInfo loads a soldier's PropInfo and its current-level SoldierInfo from soldierCfg_1, keyed by armid and level. It shows the quality, mood and stars, and wires three buttons. The delete button calls DnDelete, which shows a confirm box before dismissing the soldier. InitArm takes an optional int called IsStar and passes it to setLevel. setLevel turns on one star per level and plays the Animation on the star whose 1-based index equals IsStar. After a successful advance, the completion handler calls InitArm with the new level, so the star just earned animates. AdvancedPrice looks up the config for level + 1, stores it in the field soldInfo and returns its price.

None of this is wrong in behaviour. The problem is that the names mislead. IsStar reads like a boolean, but it is an index, and 0 means no star animates because the loop compares against i + 1 starting at 1. soldInfo differs from soldierInfo by two letters yet holds a different level's data, which is an easy source of mix-ups. DnDelete is a typo for DoDelete, sitting next to DoEat. I'll rename these to animStar, nextLevelInfo and DoDelete. I'll also update the comment in the advance handler that refers to the parameter by name, since it would otherwise describe something that no longer exists.

I could go further and make nextLevelInfo a local inside AdvancedPrice, because the only write is there. I'm keeping it as a field for now. This pass is meant to be a pure rename, and something else in the class may read the field; I still need to search for that before narrowing its scope. In the same spirit, I'm not changing setLevel's logic or the meaning of the 0 default. Only the names change.

The edge cases are about references, not runtime behaviour. InitArm is public, so any caller that passes the second argument by name (IsStar:) would stop compiling; positional callers are unaffected. I need to search the project for named uses. DnDelete is private and hooked up through AddListener in this same file. However, if a prefab or scene also wires it as a persistent listener by method name, the rename would silently break that binding, so I'll check the serialized assets too. The same check applies to the public handlers I'm renaming alongside this one: onSelcet and OnSvaeTolocal in CreatBoatDomo.

The wider sweep covers several files. In FragmentPanel, the temp variables become listener, soldier and owned. In CreatBoat, the foreach variable becomes info, and I can drop the fully qualified FragmentInfo type name if the namespace resolves. I need to confirm that it does. In CreatBoatDomo, a parsed int named str becomes level. In clickAugel, _rotinShi becomes _ratio. The Convert.ToSingle call there is redundant because _height is already a float, so 1080 / _height is float division. Removing it lets me drop the System using. That is the one spot where the expression itself changes, and the result is the same value.

Since the intent is no behaviour change, checks should confirm that. Advancing a soldier should still animate exactly the star for the new level. Calling InitArm with no second argument should animate none. The advance price should still come from the level + 1 config. The delete button should still open the confirmation box, and confirming should remove the soldier. The arrow position in clickAugel should come out identical for a given screen height.